Exported .rex files and reports sometimes write an assay's release or assay status under an alias name instead of the status's own name, because some status enums give one value several names. Each status should always be written under its first declared name.

Today the XML writer's value conversion falls through to Convert.ToString for enums. The report generator puts AssayStatus and ReleaseStatus into its dictionary as raw enum values, which probably get stringified later. Enum.ToString does not say which name it picks when several names share a value, so an enum like AssayReleaseStatus can come out under an alias. I'll add a single helper that reflects over the enum's public static fields in the order GetFields returns them and returns the first whose value matches. If none matches, for example an undefined numeric value, it falls back to ToString. I'll use it in the XML writer and the report generator. I'm not using the writer's own enum case in the report generator, because reports build their values separately.

The console host should instead show what the screens show, so it goes through EnumTranslator. The export round-trip test should read the .rex text. For RunA it should find ReleaseStatus="Released", and for the other run ReleaseStatus="LocalOnly". It should also find AssayStatus="Pending", since the import marks assays for review.